The XML doc comments in the shared WK library are written in Portuguese. The Conversao helpers are one example: ParaMesAno, ParaData and the ParaString overloads, along with the class summary. Developers who read the code, or who see IntelliSense tooltips, and do not read Portuguese cannot tell what these methods return for bad input or how they format values. The documentation should be in English and keep exactly the same meaning. That covers the pt-BR culture, the MinValue fallbacks and the example strings. Runtime behaviour must not change. User-facing output such as "Sim"/"Não" stays in Portuguese.

Conversao converts field text using the program's culture. Its doc comments are Portuguese prose, and they carry real contract details. Text that fails to parse yields the default value. ParaMesAno of a string gives MesAno.MinValue when the text is not a month, and ParaMesAno of a date gives MinValue when there is no date. ParaData always parses as pt-BR "dd/MM/yyyy", so it also works from the command line without the culture that RadarWinApp.Run sets, and it returns DateTime.MinValue on failure. The ParaString overloads produce "Sim"/"Não", "#,##0.##", "N" plus the number of decimal places, and the short date form. Nothing here is wrong in the code itself. The problem is that the one place these edge cases are written down can't be read by part of the team.

I am translating the summaries in place rather than rewriting or expanding them. The comments are already short and accurate, and adding new claims would risk documenting behaviour I haven't checked. So each sentence keeps its meaning. "dá o valor padrão" becomes "gives the default value", and "se não é data" becomes "if it is not a date". The literal examples stay byte for byte: "1.234,5", "1.234,50", "MM/yyyy", "dd/MM/yyyy". Those show real pt-BR output, and translating them would make them false. The same goes for "Sim"/"Não". They are string literals the method returns, so the comment must quote them as they are, with only the connecting word becoming "or".

No code inside the methods changes. The TryParse calls, the CultureInfo choices and the format strings all stay as they are, so behaviour is identical and this is purely a documentation pass. Identifiers also stay Portuguese (ParaString, MesAno, casas). Renaming public API would break callers, and that is a different task.

The same translation runs across the sibling files: StringHelper, ExtendsDateTime, DataTextBox and MesAno. In a few of them I drop summaries that only restate the member name. The documentation then reads consistently in one language. No new test is needed because behaviour is unchanged. A build with XML doc generation should still succeed, and existing tests for ParaData and ParaString should pass untouched.